The graph cell that draws the thread lanes, branch curves and nodes uses local variable names that say almost nothing: `c`, `c2`, `c_graphRow`, `c_mid`, `c_lane2` and similar. One is actively misleading: `c_laneL` holds the surface background colour, not a lane colour. This makes the rendering and palette code hard to read and review, and easy to misread when changing how lanes are drawn. I want every local in this class to have a clear, descriptive name. Drawing output and behaviour must stay exactly the same.

The class builds a palette from the surface and accent brushes. It creates frozen pens, and in `OnRender` it draws merge curves, the parent connector, incoming and outgoing lane bars, and finally the node. The logic is well commented, but the locals fight the comments. In `BuildPalette` the surface colour is called `c_laneL`, so a reader sees it passed to `Luminance` and to the outline pen and has to work out that it is the background, not some lane. In both `CreatePen` overloads a brush is `c` and the pen is `c2`. In `DrawCurve` the geometry is `c` and its context is `c2`. In `OnRender` most locals carry a `c_` prefix, and the two lane loops use `c_lane` and `c_lane2` for no reason beyond avoiding a clash that does not exist.

The fix is a pure rename. The surface colour becomes `surface` and the accent colour becomes `accent`. Brushes and pens become `brush` and `pen`. The geometry and its context become `geometry` and `context`. The row becomes `row`, along with `height`, `mid`, `palette`, `mergingLane`, `branchCurve` and `curve`. The bottom of an incoming bar becomes `bottom` rather than `c_to`, which matches the `lineBottomByThisLane` dictionary it reads from. Both lane loops can use `lane`, because each foreach variable is scoped to its own loop in C#.

The code also hints at other cleanups. The two `CreatePen` overloads repeat the same four lines and could share one. The two returns at the end of `BuildPalette` differ only in which pen and brush arrays they pass. I am deliberately leaving both alone. Mixing structural changes into a rename makes it harder to confirm that nothing changed, and the point here is a change whose safety is obvious on reading.

I need to check that no new name collides with something already in scope. `row` sits beside the `Row` property and `height` beside `ActualHeight`; C# is case-sensitive, and the locals only shadow nothing that the methods use unqualified. `pen` and `curve` appear as parameters in other methods (`DrawCurve`, and `DrawNode` takes `row`), but those are separate method scopes. The `out double merge` variable in the incoming-bar loop keeps its name and does not clash with `lane` or `bottom`. The ternary in that loop still falls back to `mid` when a lane has no merge entry. The curve-before-bars ordering stays untouched, and so does the `ParentLane >= 0 && ParentLane != Lane` condition.

Nothing outside the class should need to change. These are all method locals, so callers cannot see them. The comments already describe the intent, and with the new names they read naturally, so I will keep them as they are. The one comment about the fallback dark grey "so the dark palette is chosen and the outline takes that grey" now lines up directly with the `surface` variable.

For verification, compiling cleanly is the main guard, because a missed reference would fail to build. If there is any rendering test or visual check for the cell, it should give identical results. That means a row with merging lanes on either side of the node, a parent on a different lane, a negative parent lane, and both light and dark surfaces, plus a missing accent brush falling back to black or white. A test that pins the palette choice around the 0.5 luminance threshold and the bar end points would be worth keeping or adding, so that later structural cleanups have a baseline.